The client still calls entry registration and deletion through the old AKUZ.Processes namespace, but RegistrationEntryProcess now lives under PELVETEC.Processes. Deleting a selected entry from this form must go to that class, matching every other client caller, so the project builds and deletion keeps working.

Here, deleting an entry goes through each selected ListViewItem, casts its Tag to ENTRY_BASE, takes a copy with GetTheSame, and passes it to AKUZ.Processes.RegistrationEntryProcess.DeleteEntryProcess. The arguments are true, 1, null, the reason text and the delete-reason type, and the result is Run. DoRefresh follows. The other client forms are being switched to PELVETEC.Processes.RegistrationEntryProcess for DeleteEntryProcess, SaveAccept, Run, GetLastInfo and GetLastEntryError. Since the class has moved, this fully qualified call probably no longer compiles.

I only change the qualifier. The arguments, the GetTheSame copy and the refresh stay exactly as they are. I write the full PELVETEC.Processes name instead of adding a using, because the call is already fully qualified and the other files do the same. A using could also clash with any leftover AKUZ.Processes import. Any unqualified RegistrationEntryProcess references elsewhere still need a look. A test should check that deleting one or more selected entries still runs the process on each entry's copy and refreshes after each one.